Tidy up the grid override step of the installer. It copies GridID into a local variable used only once, when rewriting the Grid value in the installed Config.xml. The extra copy adds noise and should go. Installer behaviour must not change.

In the grid override region, the installer reads Config.xml from installPath under ApplicationName + "_Data"/StreamingAssets. It replaces the literal "<Grid>1</Grid>" with a Grid element holding the grid ID, then writes the file back. The ID comes from a local _GridID, which is just assigned from GridID a few lines earlier. The local is used once and does nothing, so I'll drop it and concatenate GridID into the replacement string directly. Both forms go through the same string conversion, so the output is identical.

One thing needs a look first. If GridID is a property with a getter that has side effects or can change between reads, then copying it once matters. Here it's read once either way, so even then nothing changes. The replace still matches only that exact literal, so a config with a different default or different whitespace stays as it is. That's the existing behaviour, and it's out of scope here. A test should confirm that a config containing "<Grid>1</Grid>" ends up with the configured GridID.